Windowed transcription loses speech. When one stretch of speech runs past the end of a window, the part heard only in the next window is discarded, so a long utterance ends early in the transcript. Every part of the speech should be kept, the lines should stay in time order, and a test should prove this for audio placed across window boundaries.

The fix itself belongs in the merge step of `TranscribeCommand`. There, a segment that overlaps the last kept line should be dropped only when it ends no later than that line. Otherwise it should replace the line or follow it. In this helper my job is to make that behaviour testable. Today `Tones.Wav` only takes frequencies, and `Samples` always writes one-second tones between half-second silences. That cannot produce what the test needs: an 880 Hz tone, two and a half seconds of silence, then a 440 Hz tone four seconds long that crosses window boundaries.

I'll move the sine generation into `Burst(frequency, seconds)` and have `Samples` call it with one second. The same formula over `Rate` samples keeps existing fixtures unchanged. Rather than give `Wav` more parameters, I'll add an overload that takes raw mono `short[]` samples and have the frequency overload delegate to it. Tests can then build any layout with collection expressions. I should confirm the compiler picks the `short[]` overload when a collection expression of shorts is passed. The test should check that the burst lines start at 4.0, end at 8.0, leave no gaps, and are all attributed to a second speaker.